When slow motion ends, zombies that have not stood up yet do not always get their stand-up time correctly rescheduled. The stand-up delay is only recalculated in the branch that also reschedules walking, and the slow-motion timestamps are only cleared there. As a result, a zombie can rise at the wrong moment, rise twice, or carry stale timing into the next slow motion. Zombies should always rise at their configured stand-up time, minus the time already spent before slow motion began.

Right now, when slow motion finishes, the code reschedules starttowalk using start_to_up plus start_to_walk, minus the elapsed time (timeStartSpanky minus timeStartScript). The rescheduling of upzombie_action for a non-human that has not risen lives inside that same inner branch, and so does the reset of timeStartSpanky and timeStartwalkWhenSpanky. Any case that skips the walk rescheduling therefore also skips the stand-up rescheduling and leaves both timestamps set. The freeze path has the same gap: timeStartFreezeAnimation is only recorded when start_to_walk_done is false, so a zombie still waiting to rise may have no fresh freeze time at all.

I'll move the stand-up rescheduling and the two timestamp resets out of the inner branch, so they run whenever slow motion ends. Before the new Invoke I'll call CancelInvoke on upzombie_action, because an earlier scheduled call may still be pending and would otherwise fire a second time at the old moment. In the freeze block I'll record the time when either walking or standing up is still pending. The guard on start_to_up_done and ishuman stays, so humans and zombies that have already risen are left alone. A test should check one thing with start_to_up of 2 and slow motion starting 1.5 s in: the zombie rises once, about 0.5 s after slow motion ends. The timestamps should also read zero afterwards.